The logic gate base class no longer builds against the code that calls it. Callers connect inputs without saying whether a user made the connection. They pass the pinned column to SetLogicGateColumnIndex under a different parameter name. A bare Connection in a generic constraint no longer resolves to a single type. Callers should build unchanged, and a connection made without an explicit flag should count as a user's action.

Right now both ConnectInput<T> overloads require isUserInteractionConnection, one for an Input and the virtual one for a LogicGate. AddInputConnection<T> in the base logic item is being given a default of true, so it makes sense to give both ConnectInput overloads the same default. A caller that leaves out the flag then gets the user-interaction path, which AddInputConnection sends through the workspace Do so it can be undone. Because the LogicGate overload is virtual, I need to check any overrides. C# takes the default from the declaration the call binds to, so the overrides should declare the same default or calls may behave differently.

SetLogicGateColumnIndex only has an effect when includedInRecount is false. In that case it clears IncludeInRecount and stores the column. I am renaming its second parameter to OldColumnIndex, which is probably what callers pass as a named argument. The capital letter is unusual for a parameter, but it has to match the callers, so the behaviour stays the same.

In TransformInputConnections<TOld, TNew>, I am qualifying the constraints as Abstract.Connection. From the LogicGates namespace that resolves to the Connection class in the parent Abstract namespace. The unqualified name probably clashes with another Connection now in scope, so qualifying it is safer than adding another using alias.

A test should check three things. ConnectInput called without the flag should produce an undoable connection. SetLogicGateColumnIndex(false, OldColumnIndex: n) should pin the gate and exclude it from recount. Passing true should change nothing.